The simplified scroll panes in 006 Controls/SimplifiedScrolls cannot be built on ScrollPane today. ScrollPane keeps its content clip private, and only ScrollPane itself can raise its Updated notification. Those panes need to read and move the scrolled content and tell listeners when it moved, without duplicating ScrollPane.

ScrollPane is a plain class. It holds its content in a private `_content` field and declares `Updated` as an event, so only ScrollPane can invoke it. A derived pane like ScrollSimplePane cannot reach the content to scroll it by offset or ratio, walk its cards, or raise `Updated` itself. I'll make ScrollPane partial, so the members these panes rely on can live in a separate file instead of growing the main one. I'll make `_content` protected so subclasses can move it directly. I'll turn `Updated` into a delegate property so a derived class can invoke it.

Existing `+=`/`-=` subscribers keep compiling. The catch is that outside code could now assign `=` and drop other handlers, so I should check callers for that. Anything touching the content must guard against it being null before content is set. A test should pin down that ContentY mirrors the negated content Y, and that listeners hear about it when the content is moved outside a drag.